Several cinema test classes each build the Android cinema player for scene "new_theater" by hand, with identical copies of the same setup. Some also repeat the same teardown that leaves the cinema. This is tedious to keep consistent and easy to let drift. The setup should live in one place and be shared by every test that enters the cinema.

In CinemaSpaceTests, the "new_theater" scene hook creates an inactive "CinemaPlayer" GameObject and adds a CinemaPlayer component. It sets platformFlag to ANDROID, gives it a new "Space" GameObject as its space, then activates the object. The same block appears in CinemaTests, CinemaWindowTests, PaymentTests, LogoTests and LotteryTests. Any change to how the player is stubbed would have to be made in every copy.

I am moving that body into a static helper on a new abstract CinemaTest base class. That class also carries the Dispose that loads "Empty" when "new_theater" is active and resets EasyMovieTexture.Length. In this file I only need the scene hook to call the helper, so the scene still gets the same player. CinemaSpaceTests stays on EngineTest here. Whether it should inherit CinemaTest for the teardown still needs a look at its own Dispose. A test should still pin down that loading "new_theater" yields an Android CinemaPlayer with a non-null space.